When one VCF file in a multi-file run with an output folder fails partway through, its output for that file is lost. Any copy of that output left by an earlier run gets removed or overwritten with partial data. A failed file should leave whatever was already in the output folder untouched, so earlier good results survive a bad run.

VcfVariantWriter writes to _tmpFilePath and, in Dispose, closes the writer and moves the temp file over _outputFilePath whenever _writer is non-null. It has no idea whether the caller finished successfully. Dispose runs from a finally block, so an exception mid-file still promotes a half-written temp file over the previous output. Separately, Program deletes outputVcfFile on error, and in output-folder mode that wipes the earlier result. I want Dispose to promote only when the caller signals success. So I add a Complete method to IVcfWriter, and if it is not called, Dispose deletes the temp file and returns. That is sturdier than guessing from exception state inside Dispose.

Both processing loops call Complete after their write loops. Program's cleanup on error now skips deletion when options.OutputFolder is set. The single-file path probably keeps its old delete behaviour and needs a look. A test should run a bad c.vcf that writes one good line before failing, with an existing out/c.vcf. It should check that the error message still comes through, that a.vcf and b.vcf are correct, and that c.vcf still holds the earlier content.